In the test that checks the draw keeps teammates together for fixed pairings and mixed teams, the enrolment loop's counter name `p` collides with, or reads as, another name in the method. The test should keep the same data but avoid that clash.

Sorteggio_prefissate_e_mixed_team_tengono_insieme_i_compagni creates a competition through Gara(4, "2", new[] { 1 }). It then enrols eight competitors in a loop whose counter is `p`. The counter is used as the competitor number, picks group "A" for 1 to 3, "B" for 4 to 6 and empty for 7 and 8, and picks sex "F" for even numbers and "M" for odd ones. A single-letter `p` in a test about participants and pairings probably shadows, or is easily confused with, a local declared later in the method. C# rejects a nested local that reuses the name of a local in an enclosing scope, so that still needs a look.

I rename only the loop counter to a neutral letter and change nothing else. The bounds, the group thresholds, the parity rule for sex and the "EC" value must stay exactly as they are, so the data set and the test's assertions on the draw do not change. Renaming the other identifier instead would touch more lines, so I leave it alone. The test should still pass unchanged afterwards.